When the merge calculation ends, the saved custom crop region is put back onto the active camera one field at a time: X, Y, width, then height. Each field is applied on its own against a half-restored region. The camera should get the original crop back as one area, exactly as it was saved.

In this view model the end-of-merge cleanup restores ImageUpperLeftX, ImageUpperLeftY, ImageWidth and ImageHeight one after another on fliProCameraManager.ActiveCamera. The camera's four setters are becoming views onto ImageAreaWH, so each assignment builds a whole area from the new part plus the current values of the other three and pushes it to the camera. SetImageArea also clamps X and width against MaxImageWidth. A partial step can therefore mix the saved X with a stale width, get clamped, and leave a different region than the saved one.

So I set ImageAreaWH once with a FliRectangleWH built from the four saved values. I am not trying to reorder the four assignments to dodge the clamp; that would be fragile. The IsCheckedWholeImage and IsCheckedCustom restores just before it stay as they are. The other callers that restore a crop need the same single-step treatment. The camera test should pin that ImageAreaWH and the four properties agree, and that a saved ROI comes back intact.